When received invoices are imported from an Excel workbook, the amount columns are read only from the raw value that Excel hands back for each cell. Depending on how a cell is stored or formatted, that value does not always come through as the number the user sees, so bases, VAT, surcharge and rectifying amounts can land in the grid wrong. The exchange-rate column is read in a different way from every other amount. Every numeric column should be read from the sheet in one consistent way. Text and date columns should keep working as they do now.

Today the form builds its readers on top of one lambda, lCel. Given a template box, lCel returns Nothing when the box is blank. Otherwise it returns the .Value of the cell at lFila in the column from XlsColAZtoNum. lText trims that value, and lData turns it into a date, from either a date or an OA number. lImport rounds fObjToDbl of the value to two decimals. The exchange rate alone bypasses lImport and calls fObjToDbl(lCel(...)) directly, without rounding.

The weak point is that fObjToDbl only ever receives .Value. Once interop has already boxed a cell's content, any information in the cell itself that could help read the amount is lost. I want fObjToDbl to get the cell object. So lCel will return the Range, not its value, and a new lValor will take .Value from it for the text and date readers, leaving those unchanged. lImport will pass the cell to fObjToDbl and keep the rounding to two decimals. I still need to look at fObjToDbl to confirm that it accepts a Range and reads a number from it. If it does not, this approach does not work.

A few edge cases. A blank template box has to stay harmless. lValor will give Nothing and lImport will give 0 explicitly, without passing Nothing to fObjToDbl. The exchange-rate column will also go through lImport, so every amount is read the same way. That also means the rate gets rounded to two decimals, and I need to check whether that loses precision the rate needs. lImport and lValor will call lCel twice, which is only an extra interop lookup per cell, so that is acceptable.

Tests should pin down a few things. Typed and formatted numbers in the base, VAT and rectifying columns should reach the grid with the expected value. A blank column letter should give 0 or an empty text. Dates, both real dates and serial numbers, should still parse, and text columns should still trim.